Several narrow store-type variants are being folded into their general types, so this property must stop testing for the old narrow SPS2003 variants. It should test for the general SPS2003 type and still build and behave sensibly for SharePoint 2003 stores.

This getter branches on `_infoStore.InfoStoreType`. It checks for `SPS2003SiteMigrationSrc` and then decides on `BaseType == 1`. It checks for `SPS2003Library` with the `GanttTasks` template, and for `SPS2003ListSource` with the `WebPageLibrary` or `Events` templates. Those narrow members are going away as the enum is consolidated. Related code is being moved onto `SPS2003`, `SPS2007`, `SPS2010` and `SPS2013` in the same way, so every comparison here becomes `InfoStoreType.SPS2003`. I am not keeping aliases or adding a separate flag for each old variant, because the point is to end up with one type per product version.

I see a side effect that needs a look before I finish. The first block probably returns on both paths (true when `BaseType == 1`, otherwise false). If so, it now catches every SPS2003 store, and the later template checks can no longer be reached for those stores. I need to decide whether their order or conditions have to change. A test should pin down the result for an SPS2003 store across `BaseType` values and the `GanttTasks`, `WebPageLibrary` and `Events` templates. Any remaining references to the removed members elsewhere still need to be found.